The BCF importer's batch sizes are bare numbers scattered through the runner. One is the topics per unit of work. The others are the rows sent per insert request for topics, viewpoints and comments, and these are 25, 25, 25 and 100. Nobody can see what each number governs or tune one without hunting for it. I'd like each named so the batching can be read and adjusted in one place.

BcfImportRunner hard-codes its batching. ImportBatching.Units cuts _plan.Topics into units of 25. Each unit then calls InsertRowsAsync three times: with 25 for ImportTable.Topic, with 25 for ImportTable.Viewpoint and with 100 for ImportTable.Comment. The three 25s mean different things. One is how much work a failure can cost, which the comment above the loop explains. The other two are request sizes for different tables. Nothing in the code tells them apart. The reader side is being cleaned up the same way, with MarkupReader's text caps moving to ImportTextLimits, so I want the batch sizes to follow that pattern.

I'll give each value its own named constant on ImportBatching, which already owns Units: TopicsPerUnit, TopicRowsPerRequest, ViewpointRowsPerRequest and CommentRowsPerRequest. I'm keeping them separate rather than folding the three 25s into one shared "batch size", because they only happen to match today and should be tunable on their own. The constants keep the current values, so behaviour does not change. The _stop checks and early returns after the topic and viewpoint inserts stay as they are. I should grep the rest of the project for other literal 25s or 100s passed to Units or InsertRowsAsync. A test that pins the constants to 25, 25, 25 and 100 would be redundant, so it's more useful to check that Units splits a list into chunks of at most TopicsPerUnit, with a shorter last chunk.